The camera glides decide whether to turn the camera from one setting shared by every move, not from the move being played. A glide handed over without rotation can still turn the camera, and one asking for rotation can be ignored. Each glide should follow its own rotate choice.

While a glide runs, CameraMove lerps the position from cameraMoveData.initPos to DesPos. It turns the camera along cameraMoveData.cameraRotateTrajectory only when `enableRotate` is true. At the end it snaps the camera to DesPos and, under the same check, to DesRot. `enableRotate` is not part of the move data. It is probably a setting on the component, so it stays the same across the dodge glides, the swing nudge and the recover glide. That is the cause: the per-move choice, which CameraMovePara carries as `enableRotate`, never reaches these checks.

I will make both checks read `cameraMoveData.rotateEnable`, so the in-flight rotation and the final snap agree with each other. I still need to confirm that SetCameraMovePara copies the para's flag into `rotateEnable`. I also need to check what RebackCamera leaves there for the return trip, because a stale value from the outgoing glide would decide the rotation on the way back. A test should run one glide with rotation off and check that eulerAngles do not change. It should run another with rotation on and check that the camera ends at DesRot.